The linking loop that pairs primary records with their matching foreign records names its inner loop variable `item2`. Next to `item`, that name does not say which side of the link the record comes from, so the key comparison is hard to follow. Give it a descriptive name, with no change in behaviour.

The loop goes through each `item` in `primary`, then through each record in `foreign`. For every `LinkKeyAttribute` in `link.Keys` it reads the primary value through `PrimaryInfo` and the foreign value through `ForeignInfo`. A null primary key never matches. On a match the foreign record is added to `list`, and for any link type other than `LinkTypes.r12M` the scan stops after the first match. The inner variable is called `item2`, so someone reading `GetValue(item2)` beside `GetValue(item)` has to look back to work out which collection it belongs to. That is where the confusion comes from.

I'll rename it to `foreignItem`, which matches `foreign`, `ForeignInfo` and `foreignValue`, and update its two uses: the `ForeignInfo.GetValue` call and `list.Add`. Renaming `item` as well would touch more code than needed, so I'm leaving it. The change is local to this loop, so nothing outside it is affected. Existing linking tests should still pass unchanged, and it's worth confirming they cover both the r12M case and the first-match-only case.